With logging enabled, MecanimEvents throws when the animator moves from a state not listed in EventNames into one that is listed. The transition log line should still be written, indented normally when the previous state has a name and with no extra indent when it does not. The event must still reach the receiver.

When the new state s2 is in Events, the code sends the start message to targetReceiver. If Log is set, it then builds an indent from 26 plus the length of Events[s.nameHash], the previous state's name. The old comment already warns that this lookup throws unless the current state is in EventNames. So a transition out of an untracked state, such as an initial "Rest" state, fails as soon as logging is on. The SendMessage call comes before the log call, so the start event itself is still delivered.

The fix is to keep the log and guard the lookup: use the name length when Events contains s.nameHash, otherwise 0. I could skip the log line for untracked states instead, but the "--->" line for s2 is still useful. The test should start the controller in a state missing from EventNames, turn Log on, toggle Drop twice, and assert the full sequence of events the receiver gets.